When the ICE futures additional-info feed struct is turned into its class form, the 52-week high and low, the lifetime high and low, and the month high and low are never copied from the struct. Consumers therefore see stale or default values for these extremes even though the feed supplies them. These six fields should be filled from the feed the same way the header, previous-session and week fields already are, and they should go through the same clamping of negative values to zero.

Right now ConvertStructToClassInfo fills the header, the previous-session fields and the week fields (for example m_nWeekLowPrice, m_nWeekTotalTradedQty and m_nWeekTotalTradeValue) from tagInfoFeedICEFuturesAdditionalInfo. It skips the 52-week, lifetime and month extremes, and its summary says so: those values are not taken from the struct, and only negative values already in the target are clamped. Whatever the target object held before, which is probably zero or a value from an earlier message, is what goes out. The feed carries Week52HighPrice, Week52LowPrice, LifeTimeHighPrice, LifeTimeLowPrice, MonthHighPrice and MonthLowPrice, so nothing justifies dropping them.

The fix is to assign the six fields directly after the week fields and before the clamping block. Because of that order, the existing rule that negative values are forced to zero, where zero is the "unknown" marker the touchline update checks for, now applies to fresh feed values instead of leftovers. I could fill them only when the incoming value is positive, but that would keep stale extremes around and break the pattern every other field here follows. I also need to rewrite the summary so it no longer says these fields are skipped.

I still need to check that the clamping block actually covers all six fields and that the struct and class field types match, so the assignments compile without a narrowing cast. A test should convert a struct with distinct positive values for each extreme and confirm each one ends up in the right member, with no high/low or month/lifetime mix-up. A second test should pass negative values and expect zero.